The card progress-bar fill expressions in the card info window and the other card widgets are cluttered with redundant float casts, and each one is written a bit differently. Simplify them to one consistent, readable form without changing what any bar displays.

In MUICardInfoWindow, UpgradeSlider.value is set to 1 at max level. Otherwise it is mData.CardNumber divided by mData.CardForNextLevel(), with casts on the numerator, the divisor and the whole quotient. Only the numerator cast matters. Once CardNumber is a float, C# promotes the divisor, so the division is done in floating point and the result is already a float. The other two casts are noise. MUIWidgetCard and UILootBoxCard use the same pattern with a needless cast on the divisor, so I'll reduce all of them to casting the numerator only.

I am keeping the numerator cast rather than dropping every cast. Without it, and assuming CardForNextLevel() probably returns an integer, 3/10 would become integer division and give 0 instead of 0.3. A divisor of zero behaves exactly as it did before. A test should check that 3 of 10 cards gives 0.3 and that max level gives 1.